When a block of soil is cleared and the clearing spreads to linked neighbouring tiles of the same kind, the neighbours do not reset properly. Their map data gets reset, but the neighbour tiles themselves are not updated. The reset appears to act on the tile that started the chain instead. The wanted outcome is that each linked neighbouring tile resets itself when the clearing spreads to it. Then the map looks and behaves consistently after a chain clear.

ReduceLinkedSoilByCondition waits 0.2 seconds, then checks the four neighbours of (x_array, y_array). A neighbour qualifies when it is in bounds, its mapData value divided by 1000 is not 100, and its value modulo 1000 equals conditionId. For each one it calls ResetSoil with the neighbour's coordinates and starts the same coroutine recursively. The problem is that ResetSoil is an instance method and is called on this MapItemBox. The coordinates arrive as arguments, but any instance state that ResetSoil touches, most likely its own children and visuals, belongs to the original tile rather than the neighbour.

The fix is to look up the neighbour in BattleMap.instance.mapItemArray and call ResetSoil on that box, keeping the same coordinate arguments. I could instead make ResetSoil find its own target from the coordinates. But its signature already takes coordinates and is probably called correctly on the right instance elsewhere, so sending the call to the right object is the smaller and clearer change. The recursive StartCoroutine stays hosted on this box. That is fine because the coordinates are passed explicitly.

One thing still needs a look: whether mapItemArray can hold null at a position that passes the mapData checks. If it can, the new lookup would fail there. A test should trigger a linked chain clear, then check that the neighbour tiles, not the origin tile, show the reset state. It should also check that the run finishes without errors.